The XG remote interface cannot talk to 019's radio client. The radio client sends request type codes we don't recognise. It expects different reply types. It also computes frame checksums differently, so our frames and theirs are rejected both ways. The request server needs to parse requests and answer them the way the radio client actually does.

Right now the request side checks an incoming frame's checksum against a plain byte sum of the payload. Replies are built as 0xFF00 or 0xFE00 OR'd with the request type. The radio client does neither. Its checksum is the two's complement of the little-endian word sum over the header, payload and pad. Its reply low byte is the one's complement of the request type, so release 0xF0 is answered with 0xFF0F. I'm moving both rules into XgFrame, as Checksum(frame, end) and Reply(type, ok). That way GetResponse, GetErrorResponse, parsing and the client-side response matching all share one definition instead of repeating hex masks. The enum values change to the codes the client sends.

The checksum still applies only when the payload is non-empty, and it covers bytes up to FrameSize(size) - 2, so the pad byte is included. The client-side frame parser and the result matching need the same update. Tests should pin a known frame's checksum, including an odd-length payload, and the reply type for RELEASE (0xFF0F) and for an error reply (0xFE prefix).